When a triggered image dump uses an OutOfRangeTrigger, the trigger frame is saved as image 1 twice and one extra frame is written. A range trigger does not do this. Out-of-range captures should save exactly the requested number of images, numbered like range-triggered captures, so that dumps stay consistent.

Both DumpTriggered and the second triggered capture loop start the frame index at 1 only when the trigger is a RangeTrigger. Otherwise they start at 0. Since the trigger frame is already counted as image 1, an OutOfRangeTrigger goes around once more. It writes image 1 a second time and saves imageCount + 1 frames. The comments even document this quirk. The fix I want is to treat OutOfRangeTrigger the same as RangeTrigger in the start condition of both loops. That way the trigger frame counts as image 1 and exactly imageCount frames are saved. Any other trigger type still starts at 0.

I'm widening the condition instead of dropping the type check, because the start-at-0 path probably still matters for non-trigger or other trigger types. The two loops have to stay in step, and the comments need updating. A test should check that an out-of-range dump produces imageCount files with no duplicate image 1. It should also check that range-trigger behaviour is unchanged.